The export pages and the connection hierarchy cannot be built against our connection interfaces. They expect the schema kinds under the names UserObjects, AllObjects and AllUserAccessObjects. They also need to set a connection's schema kind rather than only read it, and to read a value such as "Password" from the connection's parameters. Beyond that, they need to learn when a connection opens, and to ask it for named values such as "ClientVersionNumber", "Tablespaces" and "GetConnectedUserName". They must tell whether an error ended the session and open a connection without prompting anyone. All of this should work for Oracle connections.

Today SchemaType has Normal, System, Both, Owned and DataBase, and IDataConnectionSupport only exposes it as a getter. The Oracle support returns a fixed SchemaType.Normal. DataConnectionModel holds a ConnectionString but offers no way to read one key out of it. The support interface has Open, CreateCommand and the lock/unlock pair. It has no open notification, no way to ask for a computed value, no way to classify an exception and no authentication source. The connection manager's CreateConnection takes only a model and a temporary flag. The export pages and the new DataConnectionHierarchy depend on all of these, so they cannot compile or behave as intended.

For the names the export pages use, I would add aliases rather than rename anything. UserObjects equals Normal, AllObjects equals System and AllUserAccessObjects equals Both, so the [Flags] arithmetic and existing callers stay as they are. One caveat: with duplicate values, Enum.ToString may print either name, so nothing should depend on the formatted text. For reading a parameter, I use the general DbConnectionStringBuilder in a generic TryGetParameter. It returns false and default(T) when the key is absent, and converts with Convert.ChangeType otherwise. That throws if the stored text cannot convert to T, which callers should probably know. Key matching is probably case-insensitive through the builder.

The interface gains a settable SchemaType, an AuthenticationProvider, a StateChanged event, GetProperty(name, refresh) and IsFatalError. A string-keyed GetProperty keeps the interface small, and it lets each provider cache values until refresh is set. In the Oracle support, StateChanged fires after Open has set up the server information and returned the connection. IsFatalError matches the Oracle error codes that end a session, and unknown property names give null. The new CreateConnection overload with an owner and a silent flag simply forwards to the two-argument one in the manager. Our own connections carry their credentials in the connection string and never prompt. Every other IDataConnectionSupport implementation in the project still needs a look, since each must now provide these members.

A test should pin down several things. Each alias equals its counterpart. TryGetParameter returns true with the converted value for a present key, and false with a default for a missing one. The Oracle IsFatalError is true for the listed codes, such as ORA-03113, and false for others and for non-Oracle exceptions. GetProperty returns the cached object unless refresh is true. StateChanged is raised once per Open. Setting SchemaType is read back.